The lifestyle section of the patient file detail view shows nothing. Its diet text box and its smoker and alcohol checkboxes bind to property names that the editor's view model does not expose, probably Nutrition, Smoking and Alcohol, so the fields stay empty and edits go nowhere. The section should bind to the editor's actual properties. Its builder should also carry a name that matches how the code-built shell looks it up, alongside the other section editors. This part of the view also has imports that are no longer needed and should be cleaned up.

Right now the section builder returns a StackPanel with no DataContext of its own. It relies on inheriting the editor view model from its parent and binds by string names: "Diet" for the multiline text box, and "IsSmoker" and "ConsumesAlcohol" for the three-state checkboxes. String bindings fail silently, so a name mismatch leaves the fields blank and gives no compile error. I believe the lifestyle editor view model uses Nutrition, Smoking and Alcohol. I rename the bindings to those names rather than adding alias properties to the view model. The view should follow the model, not the other way round. I still need to confirm those names and check that Smoking and Alcohol are nullable bools, because the checkboxes are IsThreeState and an unanswered value has to stay distinct from "no".

The builder name changes to BuildStileDiVitaEditor. That fits the Italian-named section editors being added next to it, such as BuildMedicoCuranteEditor and BuildMotivoConsultoEditor, which the shell probably calls by name. I need to find whatever calls the old BuildLifestyleSection and update it. Otherwise the build breaks.

The WebView, Domain enums, Mapping and several ViewModels namespace imports look unused in this partial once the other sections live in their own files. I drop them and keep the PatientFiles view model namespace. If the compiler complains, some of them are still needed and I put them back.

A test should build the section, give it a DataContext with Nutrition, Smoking and Alcohol set, and assert that the text box and checkboxes show those values. It should include a null smoking value that shows as indeterminate, and check that edits write back to the view model.